The comment on the data grid mouse wheel handler uses plain `//` lines with "Summary:" and "Parameters:" headings, instead of XML documentation. Because of that, IntelliSense and documentation tools do not pick it up, and it doesn't match how members are usually documented in C#. It should become proper XML doc comments with the same wording.

The comment above `DataGrid_PreviewMouseWheel` explains what it does: it forwards the mouse wheel to the parent element, so a window with several grids scrolls as one. It also documents `sender` and `e`. However, it is written as ordinary `//` comments that only imitate the layout of a doc comment. The compiler's XML doc generation and IntelliSense ignore it. I'll rewrite it as `///` comments with a `<summary>` element and one `<param>` for each parameter, keeping the wording.

The `name` attributes have to match the real parameter names, `sender` and `e`, or the compiler may warn about unknown params. The method's signature and body, including the comment on marking the event handled, stay as they are. This is documentation only, so behaviour doesn't change and no test is needed. A build that checks doc comments, if one is enabled, is the only verification.